The Monster class no longer compiles. The elite-monster check inside the move speed getter still refers to the old monster type enum name, and there is a stale using for a test namespace. The game needs to build again, and the elite speed achievement must keep working.

In the move speed getter, Monster checks whether Setting.Type is MonsterType.Elite, the speed is about 0.1 (FloatEqual), and Main.Game exists. If all three hold, it unlocks achievement "68". The enum is now named MonsterTypes, so that comparison fails to compile. I switch to MonsterTypes.Elite and keep everything else the same: the DisableMove early return, the speed lookup through LocalQuery("MoveSpeed"), the condition and the returned value. I am not wrapping this in an alias. The rest of the project is moving to the new names, seen in MouseRightBtnStates, GameCamera.SpecialModeType and BattleUIFSM.Signals, so an alias would only hide the rename.

The Utility.Test using probably no longer resolves or is unused, so I drop it. I still need to check that nothing else in Monster depends on that namespace. Other call sites that use the old enum name may need the same fix. A test should confirm that an elite at 0.1 speed still unlocks "68" and that non-elites do not.